The helper that scales a travel-time TimeSpan by a multiplier keeps its running total of seconds in a variable named msecs, and a comment admits the name is wrong. The conversions are also wrapped in redundant double casts and extra parentheses. Please make the variable name match what it holds and make the arithmetic readable, without changing any computed travel time.

Today the method adds the hours, minutes and seconds of ts into a double named msecs. That value is seconds, not milliseconds, and a comment has to warn readers about it. It then divides by multiplier and splits the result back into truncated hours, minutes and seconds. The name is the real problem: anyone scanning the split-up lines sees "msecs / 60 / 60" and reasonably suspects a units bug. Renaming the variable to totalSeconds makes the comment unnecessary, so I'll drop that sentence and the trailing "in seconds" note. I'd rather rename than keep the old name and lean on the comment, because the comment only helps readers who look at the declaration.

The (double) casts on msecs and on the subtraction expressions do nothing, since the variable is already a double and int-times-int subtracted from a double stays double. Removing them and the extra parentheses changes no result. The divisions by 60f still promote to double, and every (int) truncation stays where it was, so fractions are still dropped, not rounded. The whole-days caveat and the non-negative remainder behaviour are untouched. A test should pin the examples from the comments: 18 minutes at 1.5 gives 12:00, at 0.75 gives 24:00, and 9 minutes at 1.3125 gives 6:51.